In the reduced importer for tools, the cards do not show the component's name as their caption, so users cannot tell at a glance which component each card stands for. Each card's caption should be the component's name, for example "Torche MIG".

Opening the reduced importer through ShowImporterReduced with the Tool event type shows the components as cards in a LayoutView inside a GridControl. The card caption probably still uses the view's generic default text instead of the component's name. The simplest fix is to have the card caption take the component name from the view's own data. I prefer that over putting the name in a field inside the card, because the caption is what the user scans first. I still need to check how the importer form sets up the view and where the name column comes from, so the caption follows the bound row and not the card's position.

The test should pin down what the user sees. It builds a library with NewLibrary(folder, false) and calls Init. It opens the reduced tool importer and finds the form's single LayoutView among its grid controls. It then asserts that GetCardCaption(0) returns "Torche MIG", which is probably the first tool in the fixture library, and closes the dialog with "Quitter". Using Single also checks that the form has exactly one grid control whose main view is a LayoutView. Checking that the dialog was shown keeps the test from passing without ever opening it.